Every game test class (guides, ads, missions, buildings and others) carries its own copy of the same scaffolding. Each one sets up a temporary save folder, points PlayerPrefs at it, creates a GameHost, resets the engine loop and restores the folder afterwards, and builds a "player past the guides" save. The copies have already drifted in small ways. The test classes should share this setup so that each test says only what is particular to it.

Right now GuideTests, AdTests, MissionTests and BuildingTests each implement IDisposable the same way. The constructor saves PlayerPrefs.Folder and creates a GUID-suffixed temp directory. Dispose calls EngineLoop.Reset, restores the old folder and deletes the directory. Beyond that, the classes differ in small ways. GuideTests and AdTests create the GameHost when the game starts, while BuildingTests creates it in the constructor. Some set PlayerPrefs.Folder inside StartGame, and MissionTests sets it inside WriteSave. The "past the guides, logged in today" PlayerData is built inline in GuideTests and AdTests and as a private PlayedSave in MissionTests. BuildingTests writes the guideData JSON out by hand. I want one abstract base that owns folder, host and oldFolder. It will name the folder after GetType().Name, so each class keeps its own prefix. It will also set PlayerPrefs.Folder in its constructor.

Setting the folder in the constructor matters. Every PlayerPrefs.SetString a test does before host.Start must already land in the temp folder, and at the moment that only works because each test remembers to assign the folder first. For the same reason, oldFolder has to be captured before the constructor overwrites PlayerPrefs.Folder. Creating the host once per instance works because xunit builds a new instance for every test. Dispose will be virtual so a class can add its own cleanup. I am making PlayedSave a protected static helper, and I am turning BuildingTests' literal JSON into a shared constant rather than switching it to PlayedSave. That test writes every guide flag as true, and I should not assume ExitGuide produces the same flags. After the move, the existing tests should still pass unchanged, and each should still write its save only into its own folder.